When a gallery tour is entered from the cards, it should begin on the first artwork's opening stop, and the tour's end should be defined in one place. Today, each caller that jumps into the route works these points out for itself. That lets the card entry, the timeline preview and the end of the tour drift apart.

The route class knows its stops, holds and the arrival hold. It exposes OpeningStart and Duration on GalleryRoute, but it does not itself name "where a card-entered tour starts" or "where the tour ends". Callers such as the camera timeline's SamplePathTime read route.OpeningStart and route.Duration inline. Other entry points probably do the same. Any later change to what "start from the cards" means would then have to be hunted down everywhere. I want two named selectors next to ArrivalHold, typed as Func<GalleryRoute,double>, so they can be passed wherever a target time is chosen rather than called through a route instance. One maps to OpeningStart and the other to Duration, each with a short doc comment. I am not adding properties to GalleryRoute: the meaning "cards enter at the opening stop" belongs to the tour, not to the route geometry.

Separately, in the framing code I want to replace `var` with an explicit GalleryPose for left and right. In beat mode, right reuses left through the ternary, so spelling out the type makes that reuse clearer. Behaviour does not change. A test should check that both selectors return exactly OpeningStart and Duration for a route with and without an opening.